The integration tests sign in and seed data as "admin", but the administrator account is probably stored as "Admin". Anything keyed by username, such as per-user result-set layouts, reports and approval rows, can then end up under a differently cased name than the one the application uses. The tests should use the account name exactly as stored, so they exercise the real administrator consistently.

Right now this test logs in through LoginUser.aspx with txtUser "admin", edits the defaultchange result set through the form designer, and then reads the per-user layout back with FormDesignerDA.LoadUserRessetForm("defaultchange", "admin"). The designer probably saves the user's copy in [userform] under the session's username. That is likely the stored "Admin" and not the typed text. If so, the direct lookup with "admin" only works where the database collation ignores case. Any comparison done in code, or a case-sensitive collation, would miss the row. I could make the application compare usernames without regard to case. That is a behaviour change well beyond a test fix. The tests should name the account exactly as it exists, so I use "Admin" in both the login post and the lookup.

The same mismatch runs through the other test files. They post the same login, call SignIn("admin"), pass "admin" as the owner to ReportingDA.InsReport, and seed actiontemplate and changeapproval rows with sys_username 'admin'. All of these move to "Admin" together, while the non-admin names such as 'analyst' stay as they are. The cleanup here deletes by sys_form_id only, so casing does not affect it. This test should keep pinning down that the heading saved through the designer ("P004 Status") shows up again on FormDesignerResultSet.aspx for the signed-in administrator.